When a placed field, such as `u32 magic @ 0` or `float f @ 4`, is passed to std::print or std::format with a format spec like `{:08X}` or `{:.2f}`, the output does not come from the field's value in the data. Specs should apply to the value actually read from the data, so hex dumps and precision formatting of fields work.

Today the interpreter hands the raw argument Values straight to StdLib.Format. A field that is a scalar pattern is still an unresolved pattern reference at that point, so FormatOne probably cannot apply numeric specs to it. I want the value read from the data whenever a spec asks for formatting. Plain `{}` fields already go through FormatForText, and I want to leave that path alone. The test prints `f` both ways, expects `0.1` for the plain field, and pins that plain output.

I'll give Format a read callback and call it only when the spec is non-empty. The interpreter will supply one that resolves values whose Pattern is a ScalarPattern at the current location and passes everything else through unchanged. Because the callback comes from the interpreter, StdLib does not need to know how resolution works. The test should cover hex with zero padding on a little-endian u32 and precision on a float, with the same field also printed without a spec.